When selected cost-item records are reset in the list, the later reset steps fire the list table's after-update logic for the cost-item ID field again. This re-runs work the reset has already handled and can leave related records wrong. The reset should finish without that re-entry.

For each selected record, the loop syncs the data and list tables via SyncDataZDTable and SyncLBZDTable with false, then collects records through ResetLBZDRecords_GetLBGJRecords, including descendants the cascade just marked as not IsSelf. These steps probably write the CBKMID field on LBDetailFrame.tblLB. While _DoAfterUpdateLBCBKMIDHandler is still attached to that field, every such write runs the handler's cascade again in the middle of the reset. I think the cleanest fix is to detach that after-update trigger on the field named by GetLBCBKMIDName() once the syncs finish, so the collection and reset work that follows runs quietly. Wrapping each write in its own guard would miss writes made deeper in the helpers.

I still need to check where the handler gets attached again, ideally in a finally block after the loop. The detach runs on every pass, so I also need to confirm what the trailing true argument means, and that detaching an already-detached handler is harmless. A test should reset several selected records with nested descendants, assert the handler does not run during the reset, and assert it responds normally to a manual CBKMID edit afterwards.